The small type files in the Types namespace, including DataShuttleDirection, each open with the same long block of unused using directives and carry no documentation. Readers can't tell what the two shuttle directions mean. Remove the unused usings and document the enum and its members so the intent is clear.

DataShuttleDirection is a two-member enum, BusinessObjectToUserInterface and UserInterfaceToBusinessObject. It sits under thirteen using directives it never touches: System.Windows, the WPF media namespaces, the data access layer and the command namespaces. An enum needs none of them, so the header is noise copied from some template. It probably also makes the file look tied to WPF and the data layer when it is not. The members say which way a value moves, but nothing says it is between a control and its DataElement.

I'll delete the usings outright instead of trimming them to a smaller set, because nothing in the body resolves through them. I'll add short XML summaries to the type and both members. Values and order stay unchanged, so any cast or stored integer still works. The sibling marker interfaces and enums get the same cleanup in this pass. The check is that the project still builds.